The history, price and memo list queries in DataManager all take their row cap from one shared grid limit. They cannot be tuned separately, even though GlobalDefine already declares a limit for each list. Each list should respect its own configured limit, so that changing one list's size leaves the others alone. The shared grid constant should go away.

Today, when isLimit is true, the history, price and memo list loaders in DataManager build their SQL the same way. Each replaces REP_LIMIT with REP_LIMIT_N formatted with GlobalDefine.DF_LIMIT_FOR_GRID+1. The +1 probably fetches one extra row so the caller can tell that more rows exist. GlobalDefine also has DF_MEMO_LIST_LIMIT (30), and I will use DF_HIST_LIST_LIMIT and DF_PRICE_LIST_LIMIT for the other two lists. Those per-list constants are being bypassed. Today the memo value matches the grid value of 30, but the lists would drift apart silently as soon as someone edits one of them.

I'll have each query use its own constant, keeping the +1, and leave the non-limit branch untouched. Then I'll delete DF_LIMIT_FOR_GRID from GlobalDefine so it can't be used again by mistake. Before deleting it, I need to search the project for any other reference, such as grid display code, or the build breaks. DF_HIST_LIST_LIMIT and DF_PRICE_LIST_LIMIT must already be declared in GlobalDefine; I still need to check their values, since any that differ from the old grid value will change how many rows those lists show. A test should pin that each limited query returns at most its own limit plus one row.